On the discount bill, entering a product that carries a flexible offer opens the offer picker as expected. But the free product the user spreads the quantity over and confirms never reaches the bill's grid, so it is never billed or saved. The challan, sales return and the other billing screens already get the picked free lines back. The discount bill should behave the same way: the pick should appear as a free line with its offer id and be saved with the bill. A test should cover this from pick to saved bill.

FrmOffer does not know which form opened it. When the user confirms, it works out the target grid by checking a chain of module globals in order: ObjChallan, ObjSalesReturn, ObjBilling, ObjGeneralBill, ObjFrmNewRepurchBilling. For the one that is set, it takes the grid and its column positions for product id, name, batch, MRP, quantity and offer UID. If none of them is set, it takes the Else branch and simply exits. FrmDiscountBill creates ObjOffer = New FrmOffer when a line has an offer, but it sets none of those globals. So the picker opens, the user picks, and the confirm path quietly does nothing. That is the whole bug. The picked free line is dropped without any message.

The code already sets a clear pattern, so I'll follow it. ModuleFun gets a new global, ObjDiscountBill. FrmDiscountBill sets it to Me right where it builds the picker, next to BakedProdcode, PQty and OfferPartyCode. FrmOffer gets one more ElseIf branch that maps GridData with ClmId 1, ClmNm 2, ClmBatch 6, ClmBatch2 7, ClmMRP 3, quantity in column 13 and offer UID in column 32. I did consider handing the target grid and columns to FrmOffer directly instead of adding another global. That would be tidier, but it means reworking how every other caller opens the picker, and this fix should stay small. The class summary also names the globals callers set, so I'll add ObjDiscountBill there too.

The main risk is a stale global. The branches are checked in order, so a leftover ObjChallan from an earlier picker would win over the discount bill and push the free line into the wrong grid. FrmOffer_FormClosed already clears every global whether or not anything was picked. ObjDiscountBill has to be cleared in the same place, or a later picker opened from another form could land in a closed discount bill. The column numbers for the discount bill are written as literals, 13 and 32, instead of named constants like the customer and repurchase bills use. The test asserts those same positions, so any drift will show up there.

The test reuses the member and masters setup from PartyBillTests. Member is currently Private, so it becomes Friend so OfferTests can call it. The member pays with vouchers, and vouchers only count once SingleVoucherValue is set. So the test sets it to 50 and reloads configuration through ModuleFun.Load_ConfigurationInfo. The Finally block puts it back to 0 and reloads again, so other tests don't inherit it. The test also deletes any earlier offer 2603 rows first, so it can be rerun.

The test should cover the whole path, not just the grid. First, a flexible offer 2603: Tea 19 (19P1, batch 19B1) bought 2 gives up to 2 of Rice 19 (19P2, batch 19B2). After adding a line of 2 on 19B1, FrmOffer must be open. Typing 2 into the free row's column 1 and clicking its save must put exactly one 19P2 row into the bill grid, reading "19P2|Rice 19|19B2|2|2603" across columns 1, 2, 6, 13 and 32.

Then it pays with the voucher box ticked, sets the received amount to the net payable, and saves. Two answers are queued, OK and then No to printing. It must see exactly "Bill Generated Successfully." followed by "Do you want to Print Bill?". TrnBillData for the member's latest bill must hold 19P1 and 19P2, both at qty 2.00 and both tagged with offer 2603. That shows the offer id survives from the grid into the saved rows.